Comments across the code and tests still carry tracker references such as "EF-1495", "EF-589", "EF-636", "issue 17", and job codes like "J23" or "J35". These IDs point to a tracker most readers cannot reach, so they add noise and can go stale. I want them stripped so each comment stands on its own and explains only the behaviour it describes. Nothing in how the app runs should change.

In this view file, four comments start with a ticket prefix. Two say "EF-1495 skip the thumbnail…", above the AddArtifact calls where the full image path is passed as both file and thumbnail. One is "EF-589" on the CreatedByUserId = _userId assignment when the draft post is built. One is "EF-636" above the FormattedSummaryText line. The text after each prefix already explains the reason, so I keep the wording and drop only the reference. The odd one is the "//EF-636:" comment, which becomes "//Need to ignore the linked posts" without the leading space. I'd rather not reformat more than the ticket removal requires. I'm not rewriting the comments more deeply, because the aim is to drop references, not to revisit the decisions behind them.

The same cleanup goes into the test summaries for payments, messaging, children and photo books. There I remove the "Issue NN" references and the J-codes and keep the descriptions. I must not disturb the `[Collection("App")]` attribute or the continuation line of the photo book summary. These are all comment-only edits, so there is no behaviour to test. The check that matters is that the project still builds and the existing tests pass unchanged. A quick search for leftover "EF-" or "issue" references in comments is worth doing afterwards.